The log download page misbehaves in several ways. Closing the page while a download is running does not stop the transfer. If the download fails partway, for example because the target folder cannot be created, the application can stay convinced a log download is still in progress. On narrower windows the button bar clips its controls. The fix should stop the download whenever the page goes away, always clear the "downloading" state once the work ends however it ends, and let every control in the bar stay visible at common window widths.

Today the Abort button's click handler sets `aborted` and raises `Aborted`, which closes the file under the downloader. The `Disposed` handler tries to reuse that handler through `BTN_Abort.PerformClick()` when `busy` is set. PerformClick is a user-level action: it probably does nothing when the button cannot be selected, and while the page is being torn down it is most likely no longer visible. So closing the page mid-download probably never sets `aborted`, and the worker keeps writing files for a page that no longer exists. I'll move the two statements into a private `Abort()` method. The button handler and the `Disposed` handler will both call it, so stopping no longer depends on the state of a control.

The second problem is `MainView.LogIsDownloading`. It is set to true before `Run` and cleared only in the completion callback, next to the status text. That callback probably runs only when the work delegate returns normally, and it may not run at all once the page is disposed. Inside the delegate, `Directory.CreateDirectory(folder)` can throw, and so can `new FileInfo(path).Length` if a file never got created. The only catch is for `ObjectDisposedException` around the download call. Any other exception leaves the flag stuck at true, and whatever checks it keeps thinking a download is running. I'll wrap the whole body of the work delegate in try/finally and clear the flag in the finally. The per-log catch for `ObjectDisposedException` stays inside the loop, since that is the expected way an abort ends a transfer. I'll drop the reset from the completion callback so it has one owner. The completion callback still builds the "Aborted", success and "Failed" status strings exactly as before.

I considered clearing the flag in both places, or catching everything in the worker. Clearing it twice hides which path is responsible. Catching everything would swallow the failure that `Run` presumably reports today. A finally changes only the flag and leaves error handling as it is.

For the layout, the bar is a `FlowLayoutPanel` docked to the top with a fixed `Height` of 36. When the window is too narrow for the refresh button, the folder box, and the folder, download and abort buttons in one row, the panel wraps them into a second row that the fixed height cuts off. I'll switch the bar to `AutoSize` so it grows with the wrapped rows, and shrink `TXT_Folder` from 360 to 260 so the row fits more often to begin with. The list view fills the rest of the page, so a taller bar only takes space from the list.

The tests should pin down the flag first. Right after clicking Download, `MainView.LogIsDownloading` is true. Once the Download button is enabled again it is false, and it should also be false after a run where the folder cannot be created. Other checks worth having: downloaded files match the vehicle's bytes for the checked logs, aborting leaves the flag cleared with an "Aborted" status, and closing the page during a transfer stops it rather than letting it run on.